Bonus selection in the Fever7s extension uses ranges that overlap by one value at each boundary. As a result, a bonus wins one extra roll out of 100 and the next bonus loses one, so the real odds differ from the configured probabilities. Selection should follow the configured percentages exactly.

The selection in SlotEngineExtensionFever7s draws p from UnityEngine.Random.Range(0, 100), which gives 0..99. It then walks bonusData and accumulates rangeStart. The test uses p <= rangeStart + bonus.probability, so each range closes at both ends. With probabilities 30 and 70, the first bonus catches 0..30, which is 31 values, and the second effectively gets 69. The existing comment even describes this overlap as intended. Making the upper bound exclusive, p < rangeStart + probability, gives each bonus exactly its probability count of values, and the ranges no longer overlap. I'm keeping the half-open style rather than shifting p to 1..100, because it matches how Random.Range(0, 100) is already used.

The Classic extension has the same pattern, so it gets the same fix. The comments in both places need rewriting, since they currently document the overlap. One edge case: a bonus with probability 0 now never matches, where before it could be picked at its boundary. If the probabilities sum to less than 100, b can stay null, and that handling still needs a look. A test should fix p = 29 → first bonus and p = 30 → second bonus, and should confirm the per-bonus counts over all 100 values.